The Revit plug-in's integrated command handlers still import the old ZalteRen and ZalteRenPresentation libraries and the plug-in's own Win32 helper. The project and presentation types now come from the PwdiProject libraries, and the shared Win32 helpers live in a common integrations library. Until the handlers reference these, they fall out of step with the rest of the plug-in and will not build cleanly.

Right now this handler imports ZalteRen and ZalteRenPresentation and aliases ProjectItem, Attachment, NamedObject, NamedWithAttachments, ScopesLogger and PropertySupport to those namespaces. It also binds Win32 to ProjectPlugin.Utils.Win32. The replacement types keep the same short names under PwdiProject and PwdiProjectPresentation, so I only need to retarget the using directives and aliases. The method bodies can stay as they are. Sibling handlers are switching the same way, for example ZalteRen.Attachment becomes PwdiProject.Attachment. Win32 now lives in a partial class under ProjectWise.Integrations.Common.Utils, so the alias has to point there. If I left it on the plug-in's own copy, the handlers would probably end up with two diverging copies.

I'm also dropping imports that no longer earn their place: ExtensibleStorage, ProjectPlugin.Commands, and the PropertySupport alias. I still need to check that nothing in this file uses PropertySupport or a Commands type, since a leftover reference would fail to compile. The explicit aliases matter because they settle ambiguities with Revit's own types. A test here is mostly the build itself, plus a smoke run that goes through the handler and touches attachments and logging.